The generated Texture2D and Texture2DArray node classes, SetPixel among them, pass their op flags in the GlyphNode attribute as a cast of GlyphOpFlags.MemberMethod. These declarations should carry the flag as a plain number. The registered flag behaviour should not change.

Every generated node currently builds its GlyphNode attribute with (int)GlyphOpFlags.MemberMethod as the fifth positional argument. That argument sits among otherwise literal values such as 100, 100, 0, 0, 20 and 0. This ties each generated file to the enum member by name. I want these declarations to state the flag value directly as 8, consistent with the other numeric arguments, and leave the rest of the attribute untouched.

Before doing so, I have to confirm that 8 is the bit the node registry reads as a member-method op. If GlyphOpFlags.MemberMethod has some other value, every node would silently change category. I could keep the cast or add a shared constant, but a bare literal matches how the rest of the attribute is written. It applies to GlyphOp setters like SetPixel, Resize and ReadPixels as well as GlyphNoOp getters like WhiteTexture_Get and Depth_Get. Nodes that share a path, such as the two Resize overloads, need the same edit. The generator template probably needs it too, or regeneration will bring the cast back. A test should reflect over these classes and check that each GlyphNode flag argument is 8 and that the registry still lists them as member methods.